The DB write control still calls the resource lookup by an outdated product name and spells a few enum members the old way (the view write mode and the plain date-time input mode). It also calls the DB date formatter with its older argument shape. The shared module and the other controls are being moved to a consistent naming, so this control has to follow or the solution will not build. The goal is a pure rename: localized messages, view-mode read-only handling, date formatting and the lookup-value display must all behave exactly as they do today.

Today this control pulls its user-facing strings through iasm.Module.GetVelraniaResource with keys such as "__IAS_0068", "__IAS_0069", "__IAS_0070" and "__IAS_0071", each with a Korean fallback text. It checks DBWriteMode.VIEW in many places: setting ReadOnlyMode.ReadOnly on text inputs, switching HtmlComponent to HtmlEditMode.ViewerOnly, hiding the editor and open buttons, turning content into labels, and returning early from the focus-colour and text-length handlers. It also tests InputMode.DATETIME among the input modes that get special handling, and formats DateTime columns with ToStringDB(dType).

The need is to keep up with naming that is being aligned across the project. Other controls and the tool UI classes are already moving from GetVelraniaResource to GetIasmResource with the same keys and fallbacks, so I switch every call here to the new name and keep each key and default string unchanged. The write mode and input mode members are being recased, so I use DBWriteMode.View and InputMode.DateTime. The other members this file references, such as NEW, MODIFY, RECOPY, DATETIMETEXT, DATEMONTH and DATETIMERESERVATION, keep their current spelling here, and I leave them alone.

The date formatter is the one place that is more than a rename. I call ToStringDB(false, dType) for both td.Value and DateTime.Now wherever the column type is DateTime. I am assuming false keeps the output identical to the present one-argument call, but I still need to look at what that leading flag actually controls before I trust it. If it switched on something like a time component or a different separator, the values saved for date columns would quietly change, and that would break the "behaviour unchanged" requirement. The non-DateTime branch is not touched.

I could have added a compatibility shim on the module, or kept the old enum names as aliases, instead of touching every call site. But the sibling files are being updated directly, and leaving two names in place would only postpone the cleanup. So I edit every site and make no attempt to bridge the names.

Separately, in the block that builds DisplayValue from the filtered DataView, I rename the local StringWriter from rData to rNames. The same local name appears elsewhere in the class as an AutoLoadData rData local, in the focus and text-length handlers, so reusing the name for a writer that collects display names is confusing. The new name says what it holds. The loop, the trailing "," trim through RemoveRight, and the assignment to DisplayValue all stay as they are.

Everything else in the project that uses the old resource method, enum spellings or formatter overload has to change in step, and a full build is the real check that none are missed. For tests, I want to pin down five things. Each "__IAS_…" key still resolves to the same text. Items in View mode are still read-only or viewer-only, and their buttons are still hidden. The text-length label and back-colour handlers still return early in View mode. Dates written for DateTime columns keep exactly the same string format as before. And a multi-value lookup field still shows its comma-joined names.